In the aerial view, the scale handle drawn at the pin location gets its circle diameter from a hard-coded 35. Every other scale handle uses the shared handle-size value, so changing that value resizes everything except this one handle. It should follow the same size setting.

Separately, in the code that places the four edge handles, the offsets are named offsetX, offsetX2, offsetX3 and offsetX4, with matching Y names. It is easy to pair an offset with the wrong edge. Name them after the top, right, bottom and left handles they belong to. Behaviour should not change otherwise.

Right now the pin-location scale handle is a SimpleMarkerSymbol circle in AerialViewStyles.CalrivioYellow with a literal size of 35. Its offset already uses the constants: OffsetX is SCALE_OFFSET and OffsetY is SCALE_SIZE. The comment above it explains that it uses a fixed (SCALE_OFFSET, SCALE_SIZE) offset instead of CalculateOffsetFromBearing. So the placement is tied to SCALE_SIZE while the diameter is not. The four edge handles further down all pass SCALE_SIZE as their symbol size.

The fix is to pass SCALE_SIZE in place of 35. I could add a separate constant just for this handle, but nothing suggests it is meant to differ from the others. Its OffsetY already depends on SCALE_SIZE, so tying the diameter to the same value keeps offset and size in step. If SCALE_SIZE is currently 35, nothing looks different today. I still need to check the constant's value. If it isn't 35, this handle will change size on screen, and that would be the intended correction.

In the edge-handle method, each midpoint's bearing comes from cs.GetBearingBetweenPoints: topBearing, rightBearing, bottomBearing and leftBearing. CalculateOffsetFromBearing then turns each bearing into an (x, y) tuple, which is deconstructed into the numbered names. Each pair is later used on the graphic for topMidpoint, rightMidpoint, bottomMidpoint and leftMidpoint, in that order. Renaming them topOffsetX/Y, rightOffsetX/Y, bottomOffsetX/Y and leftOffsetX/Y makes the pairing visible where each graphic is built. The order today is already correct (offset 1 is top, 2 is right, 3 is bottom, 4 is left), so this is purely a rename.

I considered folding the four repeated blocks into a loop or a helper. Each Graphic also carries its own initializer, with ZIndex = 1 and, per the comment, a hidden start state, the obstacle Id and a ScaleHandle name. Those details probably differ per handle. Keeping the change narrow avoids risking those attributes and keeps the review simple.

The deconstructed variables are local to this method, so nothing else needs updating. I'll still check that no later code in the method refers to the old numbered names. The Color local and the symbol construction stay as they are.

For testing, the useful check is that the pin-location handle's SimpleMarkerSymbol.Size equals SCALE_SIZE. Its offsets should remain (SCALE_OFFSET, SCALE_SIZE). Each edge handle's offset should equal CalculateOffsetFromBearing applied to its own bearing, so a later mix-up between edges gets caught. The existing expectations on ZIndex and the handle metadata should keep passing unchanged.